The defense and room models still use old field names like mMCData, _id and _roomID, while the base model now exposes its core block as Core and its position as Col/Row. Also, defense cores never get the range-indicator shape, rectangle height, mortar minimum distance or line-shot start distance from the defense template. Towers that need these values don't work, and the code no longer builds cleanly.

Right now ModelDefense.Init casts mMCData to ModelCoreDefense to call InitDefense. ModelRoom.Init sets _id and _roomID from buildingId and roomId, then casts mMCData to ModelCoreRoom for InitSpoils. The view classes and tower states are moving to a single accessor, Core, on the model. They are dropping the attach_DefenseConfig, AT and modelBlock variants, and they read AttackRange, AttackInterval and Bullet instead of max_distance, attack_interval and attach_bulletCfg. These two model classes have to follow so they compile against the renamed base members. I'm swapping mMCData for Core and _id/_roomID for Col/Row. Keeping the old names as aliases would only keep two paths alive to the same object.

ModelCoreDefense is getting public fields for seek, _height, min_distince and continueAttackInterval. ViewArtilleryDefense and ViewBombBlock already pass continueAttackInterval into their AI Init calls. Nothing fills those fields yet, so after InitDefense I copy them straight from templateDefense. The odd spelling min_distince matches the template field, so I keep it. The Core cast is unchecked: a defense whose core isn't a ModelCoreDefense would throw here. A test should build a defense from a template and check that all four values land on the core, and that a room's Col and Row equal the building and room ids passed in.